The love-story dialogs on the story menu use the wrong window style. "NotHaveLove", "NotVoiceLove", the next-episode prompt and the other windows here all open with the lucky-card scroll type, which belongs to a different feature. They should open as plain windows, as the other story dialogs already do.

In the voice download window, the player's choice also needs to work. Picking download or no download should record that choice for the adventure player and then start the chosen love episode. Without this, a player who lacks the voices cannot start the episode.

In this story-select code, every message box for love stories is built the same way. It has a window name, a title, a body prefab or message text, a scroll type and a dictionary of button actions keyed by button id. In all five places the scroll type is set to `scrollType.luckyCard`. These are short confirmation dialogs (no love card owned, voices missing, finish the previous episode first), so a lucky-card scroll layout does not fit them. The name reads like a value copied from another screen. The other story files use `default(WindowManager.scrollType)` for the same kind of window, and one of them is moving away from `kNone`. So I will use the enum's default in all five places and not pick another named member.

I want to confirm what value zero means in `WindowManager.scrollType` before relying on it. If zero is a scrolling style rather than the plain one, `default` would be wrong for every caller that already uses it, not only for these. I'll check the enum and not assume.

The "NotVoiceLove" window keys its actions on button id 8, not 4 like the other windows. That window asks whether to download the episode's voices, and its buttons probably need a shared handler. I'll add a private `voiceDL(bool download_)`. It passes the choice to `AdvRapData.setVoiceDLFlag` and then sets `this._comFlag = true`, so the episode starts with or without voice data. I'm putting this in one method instead of two inline lambdas so both buttons go through the same two steps. If a later step needs to be added, it only has to go in one place. Setting the flag before raising `_comFlag` matters, because whatever reacts to `_comFlag` has to see the new voice setting.

There are some edge cases. `_comFlag` is read somewhere outside this method, probably by a coroutine or update loop that then starts the adventure. I need to check that it gets reset after use, or a second selection could start something twice. The voice flag is probably kept in `AdvRapData` past this one episode. I should check whether anything clears it later, or whether a "no download" choice will carry over into later episodes. The dialog should also close before or when `_comFlag` is raised, so no window stays open over the adventure. I'll check what the id 8 entries do besides calling this handler.

Tests should show that each of the five windows opens with the default scroll type. They should show that the existing id 4 close-only behaviour still works. They should show that each voice-window button passes the right boolean to `setVoiceDLFlag` and sets `_comFlag` to true afterwards. A case where the user picks "no download" should confirm the episode still starts, and that the stored voice flag is false when the adventure begins.